When the smoke lookup prunes its list of puffs, it checks whether a puff's material has changed twice: once to reset the puff's tint and once to decide whether to drop it. I want a single check driving both, in both places this logic lives.

Right now the RemoveAll predicate in the puff lookup works the condition out twice. It clears the renderer's property block when Shows is alive and its sharedMaterial no longer equals Of. It then returns true when Shows is null or the material differs. The removal half selects every puff the reset half does plus destroyed ones, but the material condition is written twice and sharedMaterial is read twice. If someone later edits one half and not the other, the tint reset and the removal could fall out of step. That would leave a puff with a stale tint, or drop a puff without clearing it.

I'll compute the comparison once into a local named changed, use it for the SetPropertyBlock(null) call, and return changed || Shows == null. The && guard still keeps sharedMaterial from being read on a destroyed renderer, and such a renderer is still dropped. The same lambda exists in the other file and needs the identical edit. A test should cover three cases. A swapped-material puff is cleared and removed. A destroyed renderer is removed without SetPropertyBlock being called. An unchanged puff keeps its block and ends up in known.